The configuration screens only show device values at the moment a +X_GET reply arrives, because the code that copies a parsed configuration into the input fields, dropdowns, sliders and toggles runs only inside the reply handler. The app now also needs to load a whole configuration from other places, such as a saved file, a stored slot or a full "read everything" pass. In each of these cases every screen (server, service, device, accelerometer, FMS, 1-Wire, Bluetooth, Wi-Fi AP and all six Wi-Fi stations) must show exactly what was loaded. Refreshing the screens should not depend on the device sending a reply.

Today `ProcesarDato` handles each +X_GET reply the same way. It makes the matching menu canvas the only visible one with `ShowOnlyCanvas`, parses the reply into the matching `last_*_cfg` field, writes each value into the widgets, and then shows `lastCanvas` again. The server branch, for example, sets `configServerName_input`, `configServerPort_input` and the protocol `DropdownConValor` directly from `last_server_cfg`. Because that copying is written inline in every branch, the only path from a stored configuration to the screen is a fresh reply from the device.

That is now a problem. The configuration can also be filled from a saved file, a slot or an import, and `CurrentConfig()` already gathers all the `last_*_cfg` values into one `Configuracion`. The reverse direction does not exist: after assigning the `last_*_cfg` fields from a loaded configuration, there is nothing to call that puts them on screen. Copying the widget assignments into every new caller would spread about a hundred lines of field mapping across several files, and they would drift apart.

So I'm moving each block of widget assignments into its own small method in this UI partial, one per section. Each method reads only from its `last_*_cfg` field. `ProcesarDato` keeps its parse step and its canvas handling, and calls the matching method where the inline block used to be, so its visible behaviour stays the same. I'm leaving the `ShowOnlyCanvas` calls in the caller rather than in the helpers. Whether the widgets (the `DropdownConValor` ones in particular) need their canvas active to update properly still needs a look. Keeping that choice with each caller lets the import path decide for itself.

The Wi-Fi stations need special handling because there are six separate config fields and six sets of widgets, with the toggles named `configWifiDhcp_toggle` up to `configWifiDhcp6_toggle`. I'm using one method that takes a station index, where 0 maps to `last_wifi_sta1_cfg` and 5 to `last_wifi_sta6_cfg`. An index outside 0 to 5 simply matches no case and changes nothing. That is the behaviour I want for a stray index, but callers must pass a zero-based index, not the one-based number in the field names. The boolean flags (`dhcp`, `fcm`, `ign`) turn the toggle on only when the value is exactly 1, so any other value, including unexpected ones, shows as off.

While I'm in this file, I'm dropping `using UnityEngine.Networking`, which this partial probably no longer uses; a compile will confirm. I also have to check the other callers. `ProcesarDato` needs its inline blocks replaced for every section, including the six station branches and FMS. The new import, slot and read-all code should assign the `last_*_cfg` fields first and then call these methods, including the station method once for each index.

A test should load a known `Configuracion` into the `last_*_cfg` fields, call each apply method, and check the result. Text fields must hold the `ToString()` of each number, sliders must hold the `a` and `d` values, and dropdowns must be set through `SetValor`. It should cover each station index 0 to 5 landing on its own widget set. It should check that a flag value of 2 leaves a toggle off and that index 6 changes nothing. It should also confirm that handling a +SERVER_GET reply still fills the same fields as before.